The score bookkeeping code picks the basic, senior or advanced record with bare integer cases 0, 1 and 2. This happens when a score is saved, when a new stage entry is built, and when score, ratio or clear state is read back. The level selector elsewhere is already described in terms of named levels, so the numbers here quietly repeat a mapping kept somewhere else. A reader has to know that 0 means basic, and the two places can drift apart. The level dispatch should read by level name while every stored value and fallback stays exactly as it is now.

Right now every level switch in this file uses literal integers. Case 0 goes to Basic, case 1 goes to Senior, and case 2 goes to Advanced. In each switch, Senior shares its case with default, so any unexpected level index falls back to the senior record. The same five switches appear in the update of an existing stage entry, in the construction of a new one, and in the score, ratio and state getters. The update path for Basic has a comment explaining that score and ratio change only when the new score is strictly higher, and that state is raised separately.

The code that chooses the level keeps that mapping as an enumeration, Stages.Level, with basic, senior and advanced members. The level cursor is being moved to start from Level.senior instead of 1. Its own switch is being moved to Level.basic and Level.advanced. To keep the two sides consistent, I'll write each case label here as (int)Stages.Level.basic, (int)Stages.Level.senior and (int)Stages.Level.advanced. The level parameter stays an int, so the casts keep the switch on the same type. A casted enum member is a constant expression, so it is valid as a case label. I'm not changing the method signatures to take the enum type. That would reach into every caller and is a larger step than giving the numbers a name.

The main edge case is default. It has to stay attached to the senior case in all five switches so that out-of-range levels still land on Senior. The other risk is a cast that doesn't resolve to 0, 1 and 2. The cursor's doc comment describes the indices as 0 for basic, 1 for intermediate and 2 for advanced, and its old literals match that. Still, I'll check the enum declaration itself to confirm that the members aren't reordered and have no explicit values. If the labels resolved differently, saved scores would be written to the wrong slot without any error.

A test should store a score at each level index, including one outside 0 to 2, and read score, ratio and state back. The values should appear in Basic, Senior and Advanced exactly as before, and the out-of-range level should land on Senior. It should also check that a lower score doesn't overwrite a higher one, and that the state can still be raised on its own.